On the app settings screen, turning off "check for update at startup" is saved but gives no change notification, so the bound control does not follow. Activating the screen neither raises its activation event nor re-queries the show-update-popup command, so that button's enabled state can be stale. The design-time info view model's logged-in text needs to be "Einer tuts". The screen should behave consistently when the user returns to it.

Today AppSettingsViewmodel persists Check4UpdateAtStartup through SaveCommand, and SettingsManager reads it back from the registry. The property apparently does not raise PropertyChanged with the new value already in place. Setting IsActive probably does not fire IsActiveChanged, and it does not make ShowUpdatePopupCommand raise CanExecuteChanged, so a button bound to it keeps whatever enabled state it had when the screen was built. I want the setter to raise PropertyChanged after it assigns the value, and the IsActive setter to raise IsActiveChanged and then call RaiseCanExecuteChanged on the popup command. That way the command is re-evaluated whenever the screen becomes visible, without polling.

The existing test should pin this down. When the handler fires it should see false, it should record activation, and it should record the requery. Besides that, InfoAndMessageDesignVM.LoggedInInfo needs to return "Einer tuts", and the status bar test can check that too.